Several address rules give wrong answers on inputs that look almost right. A spoken correction like "дом не пять, а семь" should yield house 7. A house with only a building part ("к. 1") should format cleanly, and a missing house should drop out of the inverted default profile. A note reading "квартира 5" in lower case should still recover the premise. "д 15" must not pass as house 1. "квартал 5" is not a premise, and cadastral quarter "50:10:001010" must not match "50:10:0010101". These errors corrupt matching and display, so each needs fixing and a test.

The common thread is matching that is too loose or too strict on boundaries. My guess for each case is this. The house comparison in HierarchicalAddressNoteRules probably treats "15" as agreeing with the anchor's house. The anchor's house is likely 1, since the "д 1" notes pass and "д 2" already reports HouseAddressMismatch. The premise detector probably catches "квартал" through the "кв" abbreviation. BelongsToQuarter probably uses a plain string prefix, so a short quarter number like "50:10:001010" claims parcels in "50:10:0010101". The note reader already recovers the glued "Квартира5", but I need to check that the spaced, lower-case "квартира 5" gives premise "5" too.

I'll fix each one at its boundary rather than adding special cases. House and quarter checks should compare whole tokens. For the quarter, that means the prefix has to end exactly at a ":" separator. Premise keywords should only match as whole words or known abbreviations, so "квартал 5" gives a null Kind from Extract. In SpokenAddressParser, the pattern "не X, а Y" should mean that Y replaces X for that field. The result should be street "Ленина", house "7" and apartment "3". The plain number "3" after "квартира" must still be read as the apartment. I have to make sure the existing cases still pass: "двадцать пять" to 25, and "дом 5 корпус 2" staying as one house value.

On formatting, a HouseDesignation with no number and only a Building part of "1" should give "Ленина, к. 1" from InvertedHouseLabels and "к. 1" from HouseNumberAndParts. There should be no stray separator or empty placeholder where the number would be. With AddressFormatOptions.LegacyMissing, InvertedDefaultHouseLabels on "г Химки, ул Ленина" should give just "Ленина", with the missing house left out. The per-profile Explicit and Legacy expectations already in the loop have to keep holding. So the change must only affect the absent-number and absent-house paths.

The tests should pin down each boundary. They need the corrected spoken address, both building-only outputs and the legacy-missing inverted output. They also need the lower-case "квартира 5" reading giving "5", and a new theory row showing that "д 15, Квартира5" reports HouseAddressMismatch and is not accepted. Alongside these go the compatibility checks: BelongsToQuarter must be false for the shorter quarter, and "квартал 5" must yield no premise kind. The existing positive cases next to them protect against overcorrecting.